When the upgrader's check finds a newer version on the server after logon, the main window does not offer it to the user. The find arrives marked as a silent periodic result. A newer version found this way should be shown to the user, with its download offered, the same as a check the user asked for.

The single-argument constructor of NewVersionFoundEventArgs takes only a PackageInfo. It chains to the fuller constructor with IsManualCheck set to false and status NewVersionCanBeDownloaded. Its doc comment says it stands for a version found by the periodic check. The main window's handler, MainWindow.OnUpgradePackageFound, probably looks at IsManualCheck to decide whether to show anything. So a version the upgrader finds after logon reaches the handler but is never offered. The simplest fix is to pass true here. I also need to reword the comments on the constructor and on IsManualCheck so they say the flag means "shown to the user as a check the user asked for".

The other approach would be to change how the window reads the flag. That would also change how finds from other sources are handled. Before doing this I still need to check every caller of the single-argument constructor, so that none of them depends on the result staying silent. A test should log on against a fake server that offers a newer version. It should then check that NewVersionFound fires within a timeout with NewVersionCanBeDownloaded and IsManualCheck true, and that the handler sets NeedUpgrade false so no download starts.